The daily gas and daily liquid archive exports currently contain hourly data. Each column is labelled correctly, but the archive record fields, the accumulator total and residue, the pulse count and the start-of-period mass, energy and volume values are all read from the hourly sources. Anyone who exports a daily archive therefore gets the last hour's figures under a daily heading. This gives wrong daily totals and wrong durations to people who reconcile or bill on daily numbers. The daily exports should report daily values and keep the same columns, in the same order, as the hourly exports.

Right now the "DailyGas" group and the "DailyLiquid" group are literal copies of the hourly gas and hourly liquid groups. The comment above each one says so: same labels, same tags, and only the name and title differ. So AcSm, StSm, Flowing period and Duration read from MrkS.RkvS.Hr.RkvI. Archive Total and Archive Residue read from Macm.AcmK.Hr. Archive Pulse Count reads from Macm.PlsK.Hr. Every "Start" column reads from MrkS.RkvS.Hr.RkvI.FpAO. A daily export therefore shows the hourly record under a daily heading.

The cause is the copying itself. Whatever tag names a period-specific path, the Hr segment inside it, has to become Dy for the daily groups. The other paths carry no period. The Archive.* columns, the Mrsl.* live and end values such as Mrsl.FpAc.Ms or Mrsl.InSc.DifP, and the Scaz.Molf composition entries stay exactly as they are. The "End" columns already read the current accumulator, so only their "Start" partners have to move to the daily record. In the gas group that covers Mass, Energy, Net Volume and Gross Volume. The liquid group has no Energy column and adds Gross Standard Volume and Water Volume.

There is another approach the code suggests. The hourly and daily groups differ only in that one segment, so one builder could take the period and produce both. That would stop the two lists from drifting apart again. Still, every group in this block is written out item by item, and rebuilding the hourly groups would put columns that work today at risk. I'll keep the explicit lists and change only the period segment in the daily groups. I'll also rewrite both comments so they no longer claim the tags match the hourly group. Instead they'll say the labels and order match while the daily record and accumulator tags replace the hourly ones.

Edge cases come down to names and positions. I'm assuming the device exposes MrkS.RkvS.Dy.RkvI.*, Macm.AcmK.Dy.* and Macm.PlsK.Dy in parallel with the Hr forms. That is probably right given how the paths are built, but I still need to check it against the tag definitions, because a misspelled segment would probably just produce empty columns. No item is added or removed, so the gas group stays at 54 columns and the liquid group at 36, as their comments state. The comment about DailyLiquid going in at index 6, just before the user-defined groups at 7, still holds.

Nothing else in this file has to change. Anything downstream that relied on the daily export holding hourly values would now see different numbers, though that reliance would itself have been a bug. I should look at whether any saved export templates or reports compare the daily and hourly groups column by column. They would still line up, because the labels don't change.

A test should build the export groups and check several things for both daily groups. No item path may contain the Hr segment. Every record, accumulator and pulse path must contain Dy in its place. The label sequence must match the matching hourly group exactly. The item counts must be 54 and 36. Every path without a period segment must be identical between the hourly and daily groups. The last check is what would catch an over-eager replace that touched a Mrsl.* or Scaz.* tag.